In the AppDB creator window, the actions that delete a database object, update an ID field, or pick an application-model item do not open a working dialog. The other dialogs in this window already work. These three should open their WPF dialogs as well, so users can finish those tasks.

The window's constructor calls InitializeComponent and then binds abstract views in M4CreatorView to concrete WPF dialogs through their ImplementationType property. Today only DBCreationOptionsView and DBReportView are bound, to DBCreationOptionsDialog and DBReportDialog. DeleteDBObjectDialogView, UpdateIDFieldView and SelectAppModelItemView have no concrete type at this point. The view model probably asks for these views when the user deletes an object, edits an ID field or selects a model item, and with nothing bound it can't show anything.

I'll use the same pattern and add three assignments in the constructor: DeleteTableDialog, UpdateIDFieldDialog and Common.SelectAppModelItemDialog. They have to go in before AppDBCreatorView is built, in case its construction already resolves views. Those dialog classes still need checking: they must exist, and they must fit what each view expects. A test should open each of the three actions and confirm that the right dialog type appears instead of failing.